The histogram measurements, the log-binned one included, no longer build against the reworked measurement base library. The histogram normalization, chart feature and channel APIs have been renamed, and measurement options are now immutable. The log-binned histogram should keep its current behaviour on the new API. It should still default to showing g(2) data, still take its logarithmic-axis defaults from the chart feature matrix, still offer data and time-tag autosave and fitting, and still declare its start and click channels as required.

Today HistogramLogBinsMeasurement uses names the base library no longer provides. The normalization switch and the configuration constructor refer to HistogramNormalization.Calculated. The log-axis defaults ask ChartFeatureMatrix about ChartFeature.Logarithmic_X_axis and Logarithmic_Y_axis. Those names do not even match the XAxisLogarithmic spelling that FrequencyStabilityMeasurement and ChartsView use. The channel group builds its two MeasurementChannel instances with an isRising argument, while FrequencyStabilityMeasurement passes mandatory for the same purpose. The Options getter sets IsAutosaveDataAvailable, IsAutosaveTimeTagsAvailable and IsFittingAvailable directly on the value it gets from base.Options.

The cause is the API consolidation in the base library. The g(2) normalization is now SecondOrderCoherence. The chart features are LogX and LogY, and ChartsView also moves to FixedRatio and TimeTrace. The channel constructor takes isRequired. The options type is now a record with init-only properties, so plain assignment no longer compiles. Something this file needs probably also moved into the LorbeLix.Measurements.Base.Fitting namespace, so I import it here and in HistogramMeasurement. Which types actually live there still needs a look.

For Options I build the new value with `with` expressions, one per flag, and return the result. That keeps the getter's shape and comment, and it matches what I'm doing in HistogramMeasurement. A single `with` setting all three would also work, but keeping the two histogram classes alike matters more here. The important part is returning the reassigned copy. Mutating a record copy would now be a compile error, and a copy that is changed but not returned would silently lose the flags.

Behaviour should not move. The yData switch still converts raw counts for None and calls getG2 for the g(2) case. Any other value, meaning Physical, still hits Checker.NewWrongPlaceException. The comment says Validate turns Physical into None, so I only update the enum name in that comment. The channel arguments keep the value true. I'm treating isRising: true as having meant "this channel must be assigned", which is what isRequired expresses. The old name was unclear, and I should confirm nothing else read it as an edge setting. HistogramMeasurement gets the same channel and options edits, FrequencyStabilityMeasurement gets the channel edit and the renamed features, and ChartsView gets the renamed features. Other users of the old names still need a search.

The new MeasurementsTests fixture on the virtual device is where to pin this down. A freshly created HistogramLogBinsMeasurement should default to SecondOrderCoherence. Its data after a short capture on inputs 1 and 2 should be the g(2) values, not raw counts. Its options should report autosave of data and time tags and fitting as available. Both channels in its default group should be required. Its axis defaults should agree with ChartFeatureMatrix for LogX and LogY.